After each player command, the printed "shown:" and "hidden:" summaries work out which objects changed visibility more than once per command. The work should be done once per command, so both the check and the printed names come from the same snapshot and no work is wasted.

Right now `shown` and `hidden` are deferred LINQ queries over `Engine.objects`, filtered against the `active` dictionary and `activeInHierarchy`. Each one is enumerated twice: once by `Any()` to decide whether to print the line, and again by `string.Join` to build it. So the predicate and dictionary lookups run over every engine object once, and again up to the first match, per list. The two passes also look at state at two different moments. Nothing between them should change an object's active flag, but the code doesn't guarantee that.

The simplest fix is to materialise each query into a list at the point it is defined. Then `Any()` and `Join` share one evaluated result. I'd rather do that than swap `Any()` for a `Count` check, since that still enumerates twice, or restructure the output logic. Output order and format stay the same. A test should run a command that toggles an object and check that the "shown:" or "hidden:" line lists exactly that object, once.